The RenderDoc indirect-draw control cannot be used in a driven VR run today. Calling VrRenderTestOverrides.IssueRenderDocIndirectDrawControl through the driver fails with "The RenderDoc indirect-draw control shader is not loaded." because nothing in the run brings that shader. That makes the control useless for checking indirect draws in captures. A driven run should load the shader so the control completes normally. Calling it in-process, where no driver has supplied the shader, should still fail with the same clear message.

In the RenderDoc test the driver's call file issues the indirect-draw control at frame 10, then starts two captures at frame 100. The test now expects the control's result to be the shader-not-loaded InvalidOperationException. So the driver never supplies the shader, and the test only proves that the guard fires. I want the driver to supply the shader so the control runs. The recorded result for that call then becomes "null", like any other call that returns nothing. The second capture must still be refused with "Could not begin the RenderDoc capture: 1.", exactly one capture must complete, and first.complete must exist.

The guard itself stays. I still want the test to pin the message when no shader is present. With the driver now loading it, a driven run can no longer show that case. I check it in-process instead: Assert.Throws on IssueRenderDocIndirectDrawControl with the exact message, before the driven run starts. That keeps "the control needs its shader" honest without a second driven run.

The Drive helper currently passes "input.txt" and "calls.txt" as bare names, and those only work if the host resolves them against the game root. The same bare-name pattern appears in the view-run tests and the hands tests. Relying on that resolution is fragile, probably more so once the driver handles more of its own setup. So I'll pass full paths built from run.GameRoot everywhere --input and --calls appear. That way each test states exactly which files it wrote, and none of them depends on the host's working directory.